The chat actions DoIndex, CreatePost and LikeChat change stored data, yet they answer any request method, from anyone, signed in or not. They also never check that the request came from the site's own forms. They should accept only form posts from signed-in users.

Right now DoIndex, CreatePost and LikeChat carry no attributes, so a plain GET reaches them. DoIndex and CreatePost look up the current user through WebSecurity.CurrentUserId with FirstOrDefault. For an anonymous visitor that lookup probably returns null, and the later code would fail on it or save data with no owner. LikeChat can also be triggered just by following a link. The other controllers have the same shape in their DoIndex, Create, CreateMassage and like actions, so I am applying one consistent pattern everywhere: Authorize, HttpPost and ValidateAntiForgeryToken on each action that writes data.

I am putting the attributes on the individual actions instead of the whole class. Class-level attributes would also force POST and sign-in onto the display actions such as ViewChats, and that would break normal page views. The views that call these actions still need checking. Each form must use POST and emit Html.AntiForgeryToken. Any plain link that hits LikeChat probably has to become a small form. CreatePost still redirects to ViewChats afterwards.

Tests should confirm three things. A GET to these actions no longer runs them. An anonymous POST is sent to login. A POST without a valid token is rejected.